The test harness clicks only checkboxes, so tests cannot click picture boxes such as the Delawarr potentizer lock or the well lights. Program settings may also escape the test home and carry over between runs. Every run should start from the same first-run values.

The harness's Click helper takes a CheckBox and reaches the protected OnClick through GetType(CheckBox). That is too narrow. The new Delawarr handlers hang on PictureBox clicks: the potentizer lockbox, the well lights and the well patches. OnClick is declared on Control, so I can widen both the parameter and the reflection lookup to Control. That keeps existing checkbox callers working and lets tests click any control. The other route would be one helper per control type, which only duplicates code.

Start already points HOME at the test home. The settings' user.config probably lands under XDG_DATA_HOME on this Mono setup, though where it is resolved still needs a look. The exit test looks for it under .local in its own child home. I also set XDG_DATA_HOME to Home/.local/share here. Then settings written in one run, such as Language, don't leak into the real user's data or into the next run. Tests should pin down that a click on the lockbox toggles potentizer_lock, that a click on a well light opens Manage Wells, and that saved settings stay inside the test home.